When a wave's pick lines are split across containers by volume limit, the resulting tasks should each say which container type and volume they are for and which pick lines they hold. Downstream task creation needs this to build one pick task per container.

SplitByLimit greedily fills the current container until it cannot take one more unit, then opens another. Each time a container opens, a fresh ContainerArrange has to be initialised from the ContainerSetting. A matching WavePickTaskInfo also has to be appended so later lines land on the right task. That happens at least twice: once for the first container and once on every overflow. Writing it inline at each spot risks the arrange and the task list drifting apart. So I'm pulling it into one private helper that does both and returns the arrange. The caller keeps filling the current arrange while datas' last entry is its task.

The new task gets ContainerType from TYPE and ContainerVolumn from VOLUME_LIMIT. Its details list starts empty, because the model now defaults it to a new list. SplitByLimit then adds lines to it.

A test should check three things. There is exactly one task per opened container, in opening order, with type and volume taken from the setting. Each task's details are exactly the lines placed into its container. A split that needs a second container produces two tasks, not one.